Several things in the matches controller misbehave. When a signed-out visitor is sent to the home page, the return address is often mangled: on a host with no port it collapses to little more than the scheme, so users are not brought back after signing in. The "next match" shown is the furthest upcoming fixture rather than the soonest. Pages meant only for admins open for any signed-in user. Deleting a match works from a plain GET request, and fails with an exception when the id does not exist. These should all behave sensibly.

Every action here that finds no `Session["Name"]` builds `scriptName` from the scheme, `Request.Url.Authority` and `Url.Content("~")`. Off a local host it then cuts the string at the last colon. That only works when the authority has a port. Without one, the last colon is the one after the scheme, so `scriptName` becomes just "http" or "https". Prepended to `Request.RawUrl`, that gives a return address that leads nowhere. I want the scheme, "://" and `Request.Url.Host`. That is the same result the old trim produced when a port was present, without relying on one being there. `Uri` already exposes the host, so I use it rather than patching the string search. The old trim also dropped the application path, and so does this. `RawUrl` probably carries that path already, so nothing should be lost. The same pattern appears in the other controllers and needs the same fix there so every redirect agrees.

The next-match lookup filters to unplayed matches, meaning both scores null and `match_date` on or after today. It then orders them descending and takes one, which picks the latest scheduled fixture. Ordering ascending gives the nearest one. The home controller's equivalent query has the same ordering and should change the same way.

Two actions currently check only that someone is signed in. One loads `db.Teams` for the match form. The other saves an edited match after `ModelState.IsValid`. Both need the same role test `DeleteConfirmed` already uses, `Session["Role"]` equal to "Admin". Other users should go to the Dashboard index instead of seeing the page. I'm matching the existing role check rather than adding an attribute, to stay consistent with the rest of the file. One edge case: `Session["Role"].ToString()` throws if Role is missing while Name is set. Login probably sets both together, as `DeleteConfirmed` already assumes, but that still needs a look.

`DeleteConfirmed` has no verb attribute, so a GET to it deletes a match. I'll mark it `HttpPost` and `ValidateAntiForgeryToken`. For that, the delete confirmation view has to post a form that includes the anti-forgery token. I also need to check that no link or redirect elsewhere reaches `DeleteConfirmed` by GET. Separately, `db.Matches.Find(id)` can return null, and the next line reads `match.Players`, which throws. Returning `HttpNotFound()` when the match is missing handles that. The related rating and goal-scorer controllers get the same guard.

Other parts are left as they are. The sign-in redirect shape stays `RedirectToAction("Index", "Home", new { returnUrl = ... })`. The "local" check stays, so development hosts keep the full base address with the port.

Tests should pin the following:
- A request to a host without a port yields a returnUrl that starts with the scheme, "://" and the host, followed by the raw URL.
- A host with a port loses the port and the application path.
- With several future unplayed matches, the soonest is stored in `Session["nextMatch"]`.
- A non-admin reaching either guarded action is redirected to Dashboard's Index.
- `DeleteConfirmed` with an unknown id returns 404 rather than throwing.
- A GET to `DeleteConfirmed` no longer deletes anything.